The test scene has no list of objects that consumables attach to the hero when a run starts. A run started with a consumable active therefore cannot find its in-run modifier, such as the persistent magnet. The scene needs this so consumable behaviour can be exercised in a run.

The scene setup builds the menus and the customization item list with Make and Child, but nothing provides an IngameModifiersList. Probably the run looks one up when a consumable is active, and without it that path breaks. The new PowerupBoost test activates a consumable and expects the run to start, so the scene needs the list. I create an "IngameModifiersList" object with one child, "persistent_magnet". The child carries AttractCollectable and PersistentMagnet, and I wire PersistentMagnet.attractor to the AttractCollectable on the same object. I keep the child inactive so it acts as a template and is not a live magnet in the menu. I then assign it as the list's modifiers array, the same way itemList gets its items.

The powerup boost itself probably changes PowerupDurationExtra and PowerupController.timeInterval rather than attaching an object, so the magnet is the only entry I know the consumables need here. Whether other consumables need their own entries still needs a look. The test should pin down a few things. With PowerupBoost active the run starts. Once the distance is positive, the extra duration is 2 and the interval is halved. The run returns to main_menu, and the consumable is deactivated afterwards.